When a category's actual totals are asked for with the one-off data type, recorded payments are still added in, so one-off figures probably count actual payments on top of the forecasts. One-off, like Forecast, should count no recorded payments, so that totals built from it agree with the rest of the views.

CalcActualTotals sums a category's recorded payments over Dates into MetaData, per period. It returns zero early only when dt is EDataType.Forecast. In every other case it walks the TranDetail rows matched by Filter and adds them up. The summary says Forecast counts none because forecasts come from CalcForecastTotals alone. OneOff falls through that check, so its actual payments are counted. Any caller that pairs this with forecast totals for one-off figures probably counts those payments twice, or in the wrong place.

The narrowest fix is to widen the early return so OneOff also returns Total at zero. I also update the summary to say "Forecast and OneOff count none". The method still makes MetaData at least as long as Dates before returning, so callers get an array long enough for both types. Valid is not touched for OneOff, which matches how Forecast behaves now. Callers that pass OneOff still need a look to confirm none of them rely on the actuals. A test should check that a one-off total no longer includes a payment recorded in the period. It should also check that a view netting income against expenses, such as the Cash Flow View status with All Accounts, agrees with its grid.